When the SMBus controller keeps reporting a bus error on every retry, the quick, byte write, byte read, byte-data write and byte-data read operations don't say so. Once the retries run out, the writes go on as if they had succeeded and the reads hand back whatever sits in the data register. Callers should get a clear "Bus error time out!" failure instead of bogus success or stale data.

Each of these transfer methods runs a retry loop that counts ii upward. The loop stops early when the status no longer shows ERR_BUS_ERROR, or keeps going until ii reaches BUS_ERROR_MAX_RETRY. After the loop, the code does the same thing either way. The write paths clear the status by writing 0xbf to smbaseAddress, and the read paths read SMB_OFF_HD0 as the result. So a bus error on every attempt looks the same as a good transfer. That is the bug: there is no check after the loop. The fix is to test ii == BUS_ERROR_MAX_RETRY right after each loop and throw an Exception with "Bus error time out!". Using the counter avoids re-reading the status register. A read after the loop could also see a different value than the one that ended it. The early break happens before ii++, so a successful last attempt leaves ii below the limit and won't trigger the throw. On the write paths, throwing means the status register is no longer cleared after a timeout. I'll leave that as it is for now.

The same check goes into all five methods. The byte-data read has a slightly different loop body, but it uses the same counter and limit. The test needs a host interface whose status read always returns a bus-error value (0x08) at the controller's status location for the interfaces under test. It should assert that QuickWR, ByteW, ByteR, ByteDataW and ByteDataR each throw with exactly "Bus error time out!". The existing happy-path assertions should keep passing.